The Jupyter AST code still lives in and imports Snowflake.RalleRen namespaces, while the project now uses Snowflake.SnowConvert. Move it over so it builds against the renamed JSON and Python AST. Jupyter punctuators should also report the Explicit flag instead of KeepText.

JupyterPunctuator sits in Snowflake.RalleRen.Jupyter.AST and imports Snowflake.RalleRen.Json.AST. The sibling atom and element files do the same, and the matcher factory spells out fully qualified RalleRen type names. Once the JSON and Python AST move to Snowflake.SnowConvert, every one of those references has to follow, or the Jupyter layer will probably stop compiling. I'll rename the usings, the namespace declarations and the qualified names together rather than add aliases. While I'm in the element files, I'll drop the PyToken alias and the Jupyter.AST.Atoms import; they look unused, but that needs a check.

In JupyterPunctuator, the Flags getter returns Flag.KeepText. Punctuators have fixed text, so I'll return Flag.Explicit instead. How Explicit differs from KeepText in the printer or comparer still needs a look. The comment above the return describes KeepText and should be reworded to match. A test should round-trip a notebook containing punctuators and check the output text is unchanged.